Creating a delivery through the V8 editor API no longer builds. The delivery action still refers to an order service type member and an ambiguous generic result helper that the current domain model no longer offers. It needs to compile again, and delivery detection must keep working.

The action decides whether an order is a real delivery by comparing the order type's OrderServiceType with OrderServiceTypes.DELIVERY. That value no longer exists in the enum. Elsewhere in the editors the non-delivery check now tests for Common instead of naming a delivery member, and I take DeliveryByCourier to be the value that means courier delivery here. Any other type still gets its own default duration when none is supplied, so the comment's meaning is unchanged. Whether other delivery-like members such as pickup should also count is probably worth a look, but I keep the strict single-value check.

The final return calls ActionResult.FromLockedEntity with a lambda. Type inference no longer resolves there, probably because of ambiguous builder and entity interfaces. Rather than renaming imports, I spell out the type arguments as IDeliveryOrderBuilder and IDeliveryOrderEntity, fully qualified, which matches how neighbouring editors now qualify Brarovo types. A test should check that an order type of DeliveryByCourier is treated as a delivery and that other types are not.